When the server or the local database cannot be reached, saving the printer selection crashes the admin screen with an unhandled exception. Neither `requestPriceServer` nor `connectLocal` shows its friendly "connection failed" message, because the failure happens while opening the connection or starting the transaction. Both methods should treat a failed connect like any other database error: show the existing message, skip the rollback when no transaction was ever started, and leave the form running. That way an unreachable database is reported to the user instead of killing the program.

Both `requestPriceServer` and `connectLocal` currently call `Open()` and `BeginTransaction()` before their `try` block. Only the UPDATE of `TenMayIn` on `tblThongTinMayTram` is protected. If the server is down or the network drops, `Open()` throws outside any handler. The catch, with its Vietnamese MessageBox and its rollback, never runs, and the exception goes straight up to the caller. The comment in the `finally` of `requestPriceServer` even admits that block is skipped in that case.

I'll move both calls inside the `try` and declare the transaction variable (`tran` in one method, `sqltran` in the other) as null before it. That way the existing catch handles connection failures too. The catch then has to cope with a null transaction, so the rollback becomes `tran?.Rollback()` and `sqltran?.Rollback()`. The rollback already sits in its own try/catch, so a failing rollback stays contained. Wrapping the whole call site would also work, but it would lose the per-method messages the user already sees. In `finally`, the `conn.State == Open` check now matters: if `Open()` failed, the connection stays closed and nothing is closed or disposed. I'll rewrite the comment to say that instead. I'll also check that `connectLocal` has a similar `finally`.

For tests, point each connection at an unreachable database. The expected result is that the error MessageBox appears, no NullReferenceException comes from the rollback, and the method returns normally. A second case should have `BeginTransaction` fail after `Open` succeeds, and the connection should still end up closed.